Battle tests can't start a battle with weapons already equipped. Each test has to start the game, buy and equip items, save the prefs, and then start the battle again from the saved file. Tests for the artillery guns, special weapons and bunker mods need a quick, one-step way to begin a battle with chosen items in chosen slots.

Right now `ATapAimsAFreeGunOfTheRightKindWhichKillsTheUnit` calls `Harness.Start` on fresh prefs. It then calls `PlayerInfo.PurchaseItem` and `EquipItem` for the anti-vehicle gun in `MACHINE_GUN_C` and saves. Finally it calls `Harness.StartBattle` with `PlayerPrefs.FilePath`, which starts everything a second time. I want the new weapon tests to equip mortar, tank and flame guns, grenades and bunker mods in one call. So I'll give `StartBattle` a trailing `params string[]` of "id@SLOT" entries. Each entry is split on '@', the slot is parsed into `SlotEnum`, and the item is equipped right after `Start(prefs)` and before the battle scene loads. This keeps the existing callers working, since `level` and `day` keep their defaults.

The buy-and-equip pair goes into a separate `Equip` helper that mirrors what the shop does. The test's setup then becomes a single line: `StartBattle(Harness.NewPrefs(), 0, 0, "anti_vehicle_gun@MACHINE_GUN_C")`. It still has to show that a tap aims the free anti-vehicle gun and kills the jeep. A malformed entry or an unknown slot name would throw during parsing, which is acceptable inside tests.